The radio-standard parameter name is looked up through `Types.RadioStandard`. Other parameter names such as `DigitalDemodPresetTo` are already read from `Names`. Measurements should take the radio-standard key from the same names catalog as the rest, so the parameter key has one consistent home.

Today `SpuriousEmissionMeasurement` reads the optional radio standard with `_dataDictionary.SafeGetIfExists<IEnumParameter>(Types.RadioStandard)`. It wires `RadioStandardDepInfo` only when that lookup returns non-null. The same key is read through `Types.RadioStandard` in the Acpr, Sem, DDemod and CustomOfdm code, while neighbouring lookups already use `Names`. The key should live with the other parameter names, and every consumer should refer to it there.

In this file I map `Names` to `SA.Names` with a namespace-scoped alias. That way `Names.RadioStandard` resolves to that catalog even if another `Names` is in scope, and the call site changes by only one token. The other measurement files get the same replacement, and all but one DDemod file also get the alias. The string value must match what the data dictionary registers. Otherwise `SafeGetIfExists` returns null, the dependency silently goes missing, and a radio-standard change no longer restarts the measurement. A test should confirm that changing the radio standard in the GPSA host still restarts this measurement.